The SDL platform and mouse code has small style inconsistencies: a redundantly qualified reference to the app's org and app IDs, an unnecessary explicit cast on the windowed-mode flag, and a misindented field. Tidy these up for readability without changing any behaviour.

In PlatformSDL, GetSavePath builds the preference path with SDL_GetPrefPath(Engine.App.OrgID, Engine.App.AppID). The same App can probably be reached directly from this class, so the Engine qualifier is noise. I need to confirm that App resolves to the same object here before I shorten it. In the fullscreen toggle, the windowed branch calls SDL_SetWindowFullscreen(Window, (uint)0x0). A plain 0 converts implicitly to the unsigned flags parameter. The existing comment already explains that zero flags mean windowed mode, so the cast and hex form add nothing. CenterWindow still runs afterwards.

In MouseSDL, the down HashSet is indented two spaces while its neighbours use four, so I align it. None of this should change what the code does. There is no new behaviour to test. The checks are that it still compiles, that the save path resolves to the same directory as before, and that leaving fullscreen still returns to a centred window.